The hub-status parsing code is harder to read than it needs to be. It keeps a `NumberFormatInfo` named `worker`, a scratch string `temp` that is reassigned between fields, and a one-use `desiredOne` version for the firmware check. Other parsers in the project are being cleaned up the same way. This one should use descriptive names and drop throwaway locals, so the parse order and the firmware-dependent DHCP line are easy to follow. What it parses, and how, must not change.

The constructor walks `data` with a shared `index` and takes each value from column 11 (`startPosition`). It builds a culture-neutral `NumberFormatInfo` called `worker`, used only when parsing `WiFiNetworkWepKeyIndex`. It routes the hub and WiFi firmware strings through a reused `temp` variable before building each `Version`. It compares `HubFirmwareVersion` against a local `desiredOne` of 1.0.8 to decide whether the DHCP line is present. None of this is wrong. The names just say nothing, and the temporaries add steps that hide the order of the lines.

I'll rename `worker` to `numberFormatInfo`, which matches the name used in the config and status parsers, so the project reads the same everywhere. I'll pass `data[index++].Substring(startPosition)` straight into `new Version(...)` and drop `temp` completely. I'll also inline `new Version("1.0.8")` into the comparison, since the comment above it already explains the threshold. I'm not adding a named constant for the version. It is used once, and the comment carries the meaning. I'm keeping the separate sign and separator assignments and not switching to `CultureInfo.InvariantCulture`. That would be a behaviour question rather than a rename.

The one thing I have to keep exact is the `index++` sequence. Each inlined call must still advance `index` once, in the same place. The final WEP key line must still read `data[index]` without advancing. Otherwise every later field shifts. A test should feed status replies from a hub below 1.0.8 and one at 1.0.8 or later, with and without the WiFi section. It should check that every property, including the WEP key index and the DHCP flag, comes out the same as before.